The tournament result page's caption is not checked by the tests. For a PvP tournament round and for a gamble round, the result screen should show a caption made of the round's division names: the two division name texts that DivisionScript gives for that main mode, joined by a space. Today the tests only check the result number at 276,338. So a missing or wrong caption goes unnoticed, and players would see an unlabeled or mislabeled result page.

The two result-page tests already drive the game into SceneGameResult. The PvP tournament test checks the text at 276,338 against the answered 21036/23435 value on `tour.Screen`. The gamble run checks the same spot on `run.ScreenAt(2750)`. Neither says which division the result belongs to. The caption should come from the shipped DivisionScript: the `Division_Info` row whose `MainMode` matches the round's mode, using its `DivisionName1_Text_KEY` and `DivisionName2_Text_KEY` resolved through the existing `Text` lookup and joined with a single space. I'd rather derive the expected string from the shipped data than hard-code it. That way the tests follow script edits, and they pin down the lookup rule instead of one translation.

I'll add a small static helper that takes the mode name and returns the caption, so both tests share one definition. It does a `SelectSingleNode` on `TestData.ShippedScript("DivisionScript")` and casts the node to `XmlElement`. If no row has that mode, the cast yields null and the helper throws, which should fail loudly rather than pass. PVPTOURNAMENT and GAMBLE are the mode strings I'd expect in the script; whether they match exactly still needs a check against the data. The assertion is a Contains on the quoted caption. It checks the caption is drawn on the result screen without fixing its position or font. For the gamble run I check the same 2750 snapshot where the result number is asserted, so the caption is proven to be on the result page, not somewhere later.